The daily reward test only checks the "wait until tomorrow" refusal after today's reward has been claimed. It never checks what happens when a player selects a later day that isn't due yet and tries to claim it. That path should be covered. The player should see the wait message, get no coins, and still have both claim buttons available for today's reward.

At present the test opens the daily reward panel and checks the item count and that the first item is claimable. It then claims double through btnClaimx2 and later taps item 0 and btnClaim again. Only at that point does it fetch the ConfirmPopup from Popup.Instance and assert the "噢! 你可以在明天购买，请耐心等待!" text. So the refusal is covered only for an already-claimed day. A future day selected on the first visit is never exercised. A regression there, such as granting coins or hiding the claim buttons after the popup closes, would go unnoticed.

I plan to move the `refused` lookup up, right after the claimable assertion, so both scenarios can share it. The new scenario taps items[1], then btnClaim, and asserts the same message text, then dismisses it with yesBtn. After that, btnClaim and btnClaimx2 should both still be active. Then I reselect items[0] so the existing double-claim flow starts from the same selection as before, and assert that PrefData.CurrentCoin still equals `coins`. That proves the refused claim paid out nothing. The later assertion reuses the same popup reference, so I drop its own declaration. This assumes Popup.Instance hands back the same ConfirmPopup object both times, which probably holds but is worth a check.